Stopping the foreground sync service does not always stop syncing. If the service is destroyed while a sync run is in progress, that run still posts its successor, so the loop keeps going and keeps sending queued data. After OnDestroy, no further sync run should happen.

OnDestroy calls RemoveCallbacks on m_CacheSynchronizationHandler, but that only removes a callback that is still queued. SynchronizationAction posts the next run from its finally block once the sync ends. If a run is in flight at destroy time, its finally posts a fresh SynchronizationAction after RemoveCallbacks has already happened. That run then syncs again, even though m_CacheSynchronizationService has been disposed, and it posts another. The simplest cut is a guard at the top of SynchronizationAction that returns when m_IsStarted is false. The late-posted run then does nothing and never reaches the finally that would post again, so the loop ends after at most one empty callback. I am assuming OnDestroy clears m_IsStarted; that needs a check.

A test should build the service with its fields in the started state and set the interval to zero. It should hold the server mid-request, destroy the service, then release the server. It should then confirm that no further requests arrive, for example that a refused position that stays queued is not sent again. I will also update the comments in OnDestroy and the summary to describe this behaviour.